Packages built for the PFR describe themselves incorrectly. In the package description, the sending system is given the operator role, although the system assembling the package acts as the provider. The description file also carries a content type and document type that do not match the values used for XML documents and for the package description. The description must identify its sender system and itself correctly so that receivers and our own reader accept it.

Today the description header sets SenderSystem with Role = ParticipantRole.Operator. The system that builds and sends the package is the provider, so the header should use ParticipantRole.Provider. After the description is turned into a package file, it is marked special and gets ContentType.TextXml and DocumentType.DescriptionFile. Other XML documents in the package probably use ContentType.Xml, and the builder in the new tests adds the report with ContentType.Xml. The description should therefore use ContentType.Xml and DocumentType.PackageDescription, the enum values that name this file. In these three assignments I am only switching enum members. The comment stays true: the description is added before signing, so it is not listed in its own description.

The file also imports LANBEREL.Utility.Zip.Extensions and LANBEREL.Infrastructure.DAL.Interface, and it probably uses neither. I am dropping both. I still need to confirm that the enums contain Provider, Xml and PackageDescription. I also need to check whether the reader matches the description file by its document type. If it does, the reader has to change along with this, or packages will not load.

A test should build a report package through the factory builder, zip it and load it back. It should then assert three things: the description's sender system role is the provider description, the description file has the package-description document type and XML content type, and the report is listed with its signature.